After Facebook sign-in, the player's own profile picture should load and show in the menu instead of the default image. Loading it today depends on the caller passing the id back in. The sign-in flow needs one consistent way to fetch the signed-in player's picture.

Today HandleName checks that the graph result carries both "first_name" and "id". It stores them in FBHelper.name and FBHelper.id, then calls LoadProfilePic(id) with the id it has just assigned. It then calls AWSManager.Instance.AddIdAsync() and Notify(). Handing in the static id is redundant, and it lets a caller pass some other id for what is meant to be the player's own picture. I am changing LoadProfilePic to take no argument and read FBHelper.id itself. The call here becomes parameterless, and the comment changes so it no longer names the old signature. The order stays the same: the id is assigned before the picture loads.

Any other callers of LoadProfilePic probably need the same update. That still needs a look across the project. Fetching a friend's picture by id may need its own path rather than this method. A test should sign in as a fake user and wait for the load. It should then assert that FBHelper.profilePic is non-null and that the login profile sprite is no longer "defaultProfilePic".